In the artifact download command, the variable that records when the download starts is named `stopWatch`, but it holds a `DateTimeOffset` start time, not a stopwatch. That misleads readers. It should be renamed to say what it is, with no change in behaviour.

Right now the download command takes `DateTimeOffset.UtcNow` into a local called `stopWatch`, awaits `manager.DownloadAsync`, and then subtracts it from the current time to get `duration`. The comment already says this is only wall-clock timing for the success log line. The name suggests a `Stopwatch` instance, and someone reading it could expect `Elapsed` or `Stop()` semantics. Renaming it to `startTime` makes the subtraction read naturally.

I could switch to an actual `System.Diagnostics.Stopwatch`, but that would change the measurement mechanism. This is meant to be a pure naming cleanup, alongside similar renames in the logger's timestamp format constant, the batch download's JSON path property, and the publish command's result variable. So I keep the `DateTimeOffset` arithmetic exactly as it is. Only the local's name and its one use in the duration calculation change. The log message and return code stay the same, so there is no behaviour to pin down beyond the existing download path still compiling and logging.